When a USB upload file contains a value whose field starts with a leading zero, the upload page wipes out the whole value instead of just dropping that one zero. The field then comes through as an empty string, so the later length checks fail and the reading is lost or mishandled. Values with a single leading zero should keep their remaining digits after the zero is trimmed.

In several parsing routines of UploadFromUsb, sPD1 is cut out of the line (in one place as a 20-character Substring ending two characters before the end of the line). If it StartsWith "0", the code calls sPD1.Remove(0). The single-argument String.Remove drops everything from the given index to the end, so starting at 0 it returns an empty string. That is the bug. The check right after is sPD1.Length > 1, which can never pass on an empty string, and in one routine the next thing looked at is sLine1 == "0". So any field with a leading zero is effectively discarded. What is meant is to remove only the first character, which is Remove(0, 1).

I'm using Remove(0, 1) rather than Substring(1) or TrimStart('0'). It is the smallest correction and keeps the intended behaviour of stripping exactly one zero. TrimStart would strip every leading zero, and that would change how values like "00…" come out. The same pattern appears in five places, so I'm fixing all of them. Other files may need a look for the same mistake. A test should check that "0123" becomes "123", that a value with no leading zero is left alone, and that a lone "0" becomes empty.